Setting this RPM list property to more entries than it currently holds fails, because the setter only overwrites existing positions by index. Assigning a longer list should work: existing entries get overwritten, and the extra entries are appended. That way callers can populate it without pre-sizing the list.

Right now the setter walks the incoming values with a byte index and writes each one, multiplied by 8 and truncated to UInt16, into this.Value[i++]. Its own comment says Value must already hold at least as many entries. If the new sequence is longer than the current count, the indexer goes past the end and probably throws. The fix is to check i against this.Value.Count. Below the count I overwrite in place; at or past it I call Add and still increment i. I considered clearing and rebuilding the list, but that changes what happens when the input is shorter than the current list. Right now the trailing entries are left as they are, and this fix keeps that.

The byte index still wraps after 256 entries, and the ×8 truncation above 8191 is unchanged; I'm keeping the comment's mention of both. A test should cover four cases. Assigning to an empty Value appends every entry scaled by 8. A longer input overwrites the existing entries and then appends the rest. A shorter input leaves the extra old entries untouched. The count ends up equal to the larger of the two lengths.